The needle-insert drawing tool no longer builds because the code sets the insert mode to a Normal value that InsertModeKind does not define. It should compile again, and the selection should still be copied to the clipboard when this condition holds.

Today, when no drawing attributes are set and the fourth item of CheckSelectionForActivateInsertRowsOrNeedles is true, the tool does two things. It calls CopySelectionToClipboard, then sets DrawingBusinessInsertNeedlesViewModel.InsertMode to InsertModeKind.Normal. InsertModeKind has no Normal member, so the assignment cannot compile. The sibling insert-rows tool has the same problem with InsertModeKind.Drawing, so both tools need the same treatment.

One option is to map to some other enum member. I don't know which member would mean the same thing, and guessing could silently change the mode. Instead I keep the clipboard copy and comment out the assignment, with a note that Normal is missing. That leaves a visible marker and keeps the line easy to restore. I'll update the existing comment so it no longer claims the mode switches to Normal. Whether the mode still needs resetting somewhere else probably deserves a look. A test should check that the selection still reaches the clipboard under this condition and that InsertMode is left unchanged.